When a player finishes a challenge level and presses back on the result panel, the way home is broken. The electricity parts panel does not take them back to the menu when closed, and the run HUD can linger. Players should also be able to reopen the level list focused on the level they just played. Returning from a level should leave a clean menu, with no stale run panels carried into the next run.

Right now, pressing OnBack on the level result panel leads into the GameOver flow. That flow shows the electricity parts panel. Closing that panel does not finish the trip to the menu the way GameOver does. GotoMenuScene also only hides the run panels and never ends them, so the next run can reuse an old GameRunUI. PropGiftPanel is also missing from RunPanels. I'll have the electricity panel's close send the player to the menu when LTUIInterface still reports a run in progress. I'll make GotoMenuScene end the run panels for real, and have BackFromLevelScene open ModelLevel_Gamelevel focused on the level just played. I prefer this to a special case inside the level's result code, because the same exit path also serves the activity and normal runs.

The level test should pin down several things. The count for the first electric part shows "1". Closing the panel lands on RolesUI, and GameRunPanel is no longer open. Going back to the level list then shows the list with "第1关" in focus. I'm adding five challenge cards before OnBack, probably so the role screen has what it needs.